The scripted menu host has two gaps. First, tapping a button or toggle and typing into a field fire their handlers outside the simulated frame, before it starts, and a toggle's value is flipped apart from its callback. The menus should react to taps as they would in the running game, and errors from handlers such as the options sound toggle should be reported the same way as errors raised during a frame. Second, "show" does not say which level cards are locked, so menu tests must look up lock objects by name. Each card line should state whether the card is locked.

Today the tap command calls `Engine.Call(button.onClick)` for a button. For a toggle it flips `toggle.isOn` directly and then calls `onValueChanged` through `Engine.Call`. Only after that does it run `Engine.Frame(frameTime)`. The type command works the same way: it sets the text, calls `onEndEdit` through `Engine.Call`, and then runs a frame. So the press always happens between frames. For the toggle, the flip is not even inside the call. I would rather have the frame run the press itself. I'll give `Engine.Frame` an optional action and build a `press` delegate in the tap branch. It stays null when the raycast filter lets the tap through, or when the target is neither a button nor a toggle. The toggle's flip and its callback go into one lambda, so they happen together. `Engine.Frame` lives elsewhere and has to accept this extra argument, including a null one. I still need to decide where in the frame it runs the action; probably at the point where UI events would be handled, and with the same exception reporting as the rest of the frame. Keeping `Engine.Call` plus a separate frame would leave the ordering problem in place.

For locks, the lock panels belong to `LevelSelector.unlockPanels`, and each one sits under a card. In the card line of "show" I'll append ", locked" when any active `LevelSelector` has an unlock panel that is `activeSelf` and whose parent is that card's transform. I use `activeSelf` because the panel's own flag is what unlocking switches. Tests can then check the lock state through the "show" text instead of through `Get<Transform>("Lock1")`.

Tests should pin down several things. At menu start, Level2 shows ", locked" and Level1 and Level3 do not. After both unlocks, "locked" appears nowhere. A failed money unlock keeps the card locked. Pressing Escape and then tapping SoundButton shows the SoundOff sprite with no exception. Separately, WatchAd now closes the bonus popup, so the bonus test needs to reopen the popup before each ad and check that WatchAd is no longer tappable once the popup is closed.